The workflow request classes still sit under the old TALDAREN root namespace, and the invoker type names they store as strings also start with TALDAREN. The project is moving its code to the CMS namespace root. These request info classes, beginning with the document import request, need to live under CMS.Business.Workflow.Requests. Their stored invoker class names must point at the matching CMS types so that resolving the invoker by name keeps working after the rename.

DocumentImportActivityRequestInfo is declared in TALDAREN.Business.Workflow.Requests. It imports TALDAREN.Business.User, TALDAREN.Business.DataDriven and TALDAREN.Ui.Workflow.Activities. Both of its constructors set activityRequestInvokerClassname to the assembly-qualified string "TALDAREN.Business.Workflow.Requests.DocumentImportActivityRequestInvoker, IxvoTor". That string is probably resolved by reflection later. The compiler does not check it, so a namespace-only rename would build cleanly and still fail at runtime when the invoker is looked up. I need to update the using directives, the namespace declaration and both literal strings. The assembly part "IxvoTor" stays unchanged. The Data payload format ("clean:mandatory") stays as it is.

The same edit is needed on the sibling request classes: select, feedback users, feedback document, feedback from user, GetWids and the delay interval resolver. Each one repeats its invoker name in two constructors. I could build the name from nameof or typeof to avoid duplicated literals. I keep the plain strings, though, to stay consistent with the other classes and to keep this a mechanical rename. Persisted requests that already hold the old TALDAREN string probably need a look, because they may no longer resolve. A test should create each request through both constructors and check that Type.GetType on the stored class name returns the CMS invoker type.